The pathfinding cost evaluator classes, along with the walking-graph and game types they depend on, still carry the old ELVONEX name prefix. The rest of the codebase is moving to the CYE prefix. Until this set matches, names stay inconsistent, and code that refers to the new type names cannot resolve against these classes. The prefix should be uniform everywhere.

The base evaluator ELVONEXFindPathCostEvaluator defines two virtual hooks. IsEdgePossible always returns true, and CalculateEdgeCost always returns 1.0f. Both take an ELVONEXWalkingEdge and two ELVONEXWalkingVertex arguments. The Finger, StoryMap and Input subclasses override those hooks and refer to other ELVONEX types such as the squad controller, world controller, main config and the ELVONEX_PLAYER enum. Renaming only this base class would break every subclass's inheritance. Renaming only the edge and vertex types would break the override signatures. So the base class, its parameter types, the subclasses and everything they touch have to move to CYE together.

This is purely a rename. Method bodies, the default return values and the Chinese doc comments stay as they are. I am using consistent prefix substitution rather than aliases or wrapper classes, because keeping two names alive would leave the same inconsistency in place. Callers elsewhere that construct or reference these evaluators, and any Unity serialized references keyed on script class names, probably need checking too. No new behaviour needs a test. The real check is that the project compiles and that pathfinding results, such as the default edge cost of 1, come out unchanged.